The T word in generated CNC code is wrong in two ways. A tool or offset number of 10 or more adds nothing to it, so tool 12 with offset 12 gives a bare "T". The two numbers also come out in the wrong order. The T word should always be the tool number and then the offset, two digits each. For example, tool 3 with offset 5 should give "T0305". The machine reads this word to pick the tool.

Right now each of the three insert paths builds `zero` from `toolchg` and then `reggrinder`. Each value is written as "0" plus the number only when it is below 10. A value of 10 or more falls through its `if` block and adds nothing, so the T word loses that part or ends up empty. The order is also backwards: the tool number (column 4) should come first, then the offset (column 3). As I read it, `reggrinder` holds the tool number and `toolchg` holds the offset. The names are unclear, so I follow the columns, not the names.

I could add `else` branches to the existing `if` blocks, but formatting each value with ToString("00") covers both ranges in one expression. It also makes the order plain: `reggrinder` first, then `toolchg`. The same block is copied in three places and all three need the same line, so they stay in step. I keep one comment at the first copy. I have not looked at what happens for values of 100 or more, where the "00" format gives three digits.

The existing end-to-end test uses 2 and 2, which hides both bugs. I will change its inputs to 4 and 14 and expect "T0414". That checks the order and a value of 10 or more at the same time.